Buying an enhanced medicine item with diamonds can crash when there is no medicine offer popup. The purchase takes the diamonds before it reaches the visual effect. The purchase should still complete normally, with the "item used" effect skipped when there is no offer popup to anchor it to.

In the buy path, diamonds are removed with GameState.Get().RemoveDiamonds, and then CreateItemUsed is called at a position taken from medicineOffer.GetPopup().gameObject.transform.position. When medicineOffer is null, for example when the purchase starts from somewhere other than the offer popup, this throws. The player has already lost the diamonds, and the cure count and gift particle steps after it never run.

I'll wrap only the CreateItemUsed call in a null check on medicineOffer. The rest of the flow, GetCureCount and CreateGiftParticle, still runs unconditionally. I don't want to return early, because the player has paid and must still get the item. I'm only guarding the medicineOffer reference itself. Whether GetPopup() can also return null probably needs a look, but that is a separate case. A test should buy with medicineOffer null and assert that no exception is thrown, that the diamonds are deducted, and that the cure count goes up.